Bloatware removal reads a package's name and label through anonymous tuple slots (Item1/Item2), and the worker method is named RemoveOldBloat, which suggests legacy behaviour it doesn't have. This makes the code hard to follow and easy to mix up. Readers should see at a glance which value is the package name and which is the display label, with no change in behaviour.

Right now BloatRemoval holds `app` as an unnamed `(string, string)`. RemoveOldBloat uses Item1 for the PowerShell `Get-AppxPackage -Name` filter and for the `installed` key, and Item2 for the status text. It is easy to swap them by mistake, for example passing the label to PowerShell. The "Old" in the method name also means nothing, since there is only one removal path.

I'll name the tuple elements PackageName and Label wherever the tuple type is written: the `app` field, the RemoveBloat parameter, and the readers in the load and ShowBloat code. In ShowBloat I'll also rename the lambda variable from `b` to `app`. I'll rename the method to Run. Tuple element names are compile-time only, so the existing Bloatware entries should still convert. The Bloatware declaration itself probably ought to carry the names too; that needs a look. The quote-doubling escape and the 120000 ms timeout stay as they are. A test should confirm that removal still sends the package name to PowerShell, drops that key from `installed`, and shows the label in the status text.